The 1v1 promo has no test coverage today. We can't tell whether it stays hidden after it is shown, whether it comes back once its cooldown has passed, or whether its button really opens the 1v1 match selection screen. I want a test that pins down the 36-hour re-show window and the navigation from the promo's button, so that a regression shows up before players see it.

The promo is gated by ReadyToDisplayMessage, which probably compares the "LastOneVsOneTime" user setting against the current time. After ShowMenu it should report false. I want to check the boundary precisely instead of only checking that it is "eventually true". Setting the stored time 35 hours back should still give false, and 36 hours back should give true. That fixes the window at 36 hours and would catch an off-by-one or a unit mistake such as minutes versus hours. Writing the setting directly as DateTime.Now.AddHours(...).ToString() avoids needing a fake clock. It does rely on the code parsing the same string format it stores, so I should confirm that.

For the button, I boot the game through GameControllerTests.Boot and attach both screens with StoreScene.Screen under the UI root's parent. Then I call OnButtonClick and step the engine loop twice so any transition can finish. After that the promo should be inactive and the match selection screen active. I also assert that RunScene.Exceptions is empty, so that an exception thrown during the transition cannot hide behind the screen states.